The lightmap material swap in LightmapsConfigurator is hard to read. Its locals are called `empty`, `empty2`, `num` and `array`, so you cannot tell which string is the material name and which is the resource path. Anyone changing how lightmapped or day/night materials are resolved has to trace every use first. I'd like the loop to read clearly, with names that match what each value holds. The materials it loads and assigns must not change.

For each modified renderer, the loop walks `sharedMaterials`. A slot whose material has both `_Lightmap1` and `_Lightmap2` gets a path like "Zone1_Materials/Road_Zone1". A slot with `_DayNight` gets "Common_Materials/<name>_Common". Each slot is then filled with `Resources.Load` of whatever path is current, and the new array is assigned back. The two strings are reset once per renderer, not once per slot. The comment above the loop describes that, and this cleanup does not touch it. The only problem is the names. `empty` is really the material name and `empty2` is the load path, while `num` and `array` are the slot count and the replacement materials. I'll rename them to `materialName`, `materialPath`, `slotCount` and `materials`. I'll also assign the `Resources.Load` result straight into the array instead of going through a throwaway `material` local.

I'm keeping the scope to naming and not restructuring the branching. Moving the declarations inside the loop, for example, would change which path a slot with neither property loads. That belongs in a separate, deliberate change. Nearby zone scripts are probably getting the same kind of readability pass, so the naming style should match them. A test should confirm the result is unchanged. It should pin the scene path and the common path built for representative materials, the output array length equal to the slot count, and the fallback for a slot that matches neither property.